The mirror form keeps its own private copy of the NC reader, the code that turns a program into line and arc segments. A planned screen that draws two NC files over each other needs the same reader, and it cannot use a copy locked inside one form. The reader should be shared so both screens read programs the same way. Two smaller faults in the form should also be fixed. Editing a grid cell does not turn the text dark blue as intended. File names are split from their folder on a hard-coded backslash.

Today FormNcMirror holds read3nc, Get3dnc and trarc3 as private members. read3nc resets igx, puts the start point at the origin through movf, then reads Ssr line by line. It skips lines that start with % or (, but still records any G92 in them. It calls Tka62 for each block and stops at M2, M30 or M99. It drops moves shorter than 0.01 on every axis. For each segment it keeps, Get3dnc fills a Data3 from Pmd and out, and trarc3 works out the arc centre from R or from I/J. The new overlay screen has to turn two programs into drawable paths, and nothing outside this form can reach this logic.

I will move the reader, together with Tka62 and movf, into a shared module and delete the private copies from the form. The other option is to copy the three routines into the new form. That would give two readers that drift apart, and any later fix to R-mode centre selection or the short-move filter would have to be made twice. The form still calls read3nc by the same name, so it should bind to the shared public function without changes at the call sites. I still need to check a few things. read3nc and its helpers use igx, out, Pmd, hpp, Ssr, dat3, Dat3No, NCF, NCO, G92Flag, G92String and Curdr, and all of these must be visible at project level and not only as form fields. No other movf or Tka62 may remain to clash with the module's versions. The module's reader must keep every behaviour listed above, including that it writes NcMirrDebug into Curdr and overwrites it on every read.

Tka62 matters most here. Per its summary, G groups, G90/G91 and the absolute X, Y, Z are modal. M, F, D, S, G92, the R flag, igx(17), and I, J, K, R apply to one block only. Axis words without a decimal point are multiplied by Tanni. Get3dnc relies on this. It clears igx(3) after copying a G40 to G42 into GFlg2, and it falls back to NCF when a block has no feed. I also want to check how the shared reader handles a blank line. The old code took the first character of every line without checking its length.

The grid handlers DataGridView1_CellBeginEdit and DataGridView1_CellEndEdit have no Handles clause. Unless something wires them by hand, they never run, so the DarkBlue fore colour set on begin-edit never shows up. I will add Handles DataGridView1.CellBeginEdit and Handles DataGridView1.CellEndEdit. Before that I need to confirm that the designer does not already attach them with AddHandler, or each would now fire twice.

The file-selection loop uses InStrRev on a literal backslash. Switching to IO.Path.DirectorySeparatorChar changes nothing on Windows, where that character is the backslash. It does state what the code means, and it matches the split the new overlay form uses. The comment should say "separator". Other places still join paths with a literal backslash, such as txtDir.Text with the file name, and I am leaving those as they are.

Tests should run against a temporary Curdr with the pre, mid and post ini files. They should cover a contour that includes lines, G02 in both R and I/J form, G03 in I/J form, a G00 move down in Z, a G92 block, G40 and M30. Reading it should give the expected segments, with the right arc centres and radii, the feed fallback from F200 to F150, and G92String captured. Nothing after M30 should be read. Selecting files should split the folder and name correctly. Beginning an edit on a grid cell should leave its fore colour DarkBlue.